When a subject finishes downloading in the download window, the status label gives no clear sign that it is done, so a user cannot tell whether the download succeeded. Once every part has downloaded, the window should say that the download of that subject is complete. The tests should also cover what happens when the server cannot be reached, namely that the failure is reported and nothing is offered for download.

Today the download handler starts the chapter download and then each exam from GetServerExam. One thing that sets lblStatus is ShowMessage, which marshals the text with BeginInvoke, and nothing marks the end of the whole run. I'll call ShowMessage one more time after the exam loop with "下载完成：" plus the class name. I'll also copy e.downName into a local before the BeginInvoke. The lambda then holds the string itself, not the event args object, which may be reused or changed before the delegate runs on the UI thread.

In the existing download test, after the button is enabled again, I'll assert that the label reads "下载完成：计算机二级MS OFFICE高级应用". I'll also add a test that points Servers[0] at a port that cannot be reached. It should check three things: that btnGetClass_Click leaves a status starting with "获取科目失败：", that cbServer is empty, and that pressing download with nothing listed leaves btnDownload enabled instead of hanging it.